The configuration views refer to registration types under several unrelated sets of names: Factory/Installed/User here, Shared/Machine in the save dialog, LocalAndOnline/LocalOnly/OnlineOnly in another lookup. These need to settle on one shared vocabulary covering pre-installed, shared and user-owned configurations, so every view means the same thing. Opening this view with a configuration name should still pick the pre-installed match first, then a shared one, then the user's own.

Initialize in this view takes an optional argument and, if it is a string, searches viewModel.FilteredCollection for a configuration with that name. It tries RegistrationTypes.Factory first, then Installed, then User, and changes the selection only when one of the three lookups finds a match. The other views use different member names for what is probably the same concept. I am moving everything onto SystemRegistration, SharedRegistration and UserRegistration. In this file I keep the three-step fallback and its order, and only change which enum member each step checks: Factory maps to SystemRegistration, Installed to SharedRegistration, User to UserRegistration. The sibling lookup that used LocalAndOnline, LocalOnly and OnlineOnly gets the same order, so both entry points resolve a repeated name the same way.

I could fold the three queries into a single ordering by priority. But the sibling lookup keeps the same explicit shape, and changing structure in the middle of a rename would hide what actually moved. The doc comment still speaks of Factory, Installed and User, so I rewrite it in the new terms. The PrisaDex.MLInfrastructure.Windows.Controls import looks unused here, so I drop it, and the build will confirm that. The save dialog also needs a look, because Machine becomes UserRegistration there. A test should check that a name present in all three registration types selects the SystemRegistration one. It should also check that a name present only as shared or user is picked in that order, and that null, non-string or unknown arguments leave the selection unchanged.